The activity log (cad_log) has three problems. Saving a log entry with a null record crashes with a null-reference error instead of being skipped. Filtering log entries by a start and end date fails because the dates are not matched the way the columns store them, as text in the form yyyy-MM-dd HH:mm:ss. Listing file and folder deletions for one user within a date range ignores the user and returns everyone's deletions, and its date values are never supplied to the query. Logging and both filtered views should work, and per-user deletion history must only show that user's entries.

In InsertCadLog the guard reads `cadLog != null || cadLog.Id > 1`. With `||`, a null cadLog fails the first test, so the second is evaluated and dereferences null. A non-null cadLog passes on the first test anyway, so the Id check never filters anything. The method only needs a working null check, so I reduce the guard to `cadLog != null`. The caller still gets the null cadLogRetorno back. I will not add an Id rule here because the current condition never enforced one.

In the date-filtered query further down, dateInicio and dateFim are parsed with ParseExact into DateTime, and those DateTime values are bound to @dataInicio and @dataFim. The columns data_inicio and data_fim hold text in yyyy-MM-dd HH:mm:ss, so the bound parameters are timestamps compared against text. That is probably what makes PostgreSQL reject or mis-evaluate the comparison. Changing the column types would touch the insert path and existing rows. I keep the ParseExact calls so malformed input is still caught, and I bind `ToString("yyyy-MM-dd HH:mm:ss")`. Because the format is fixed-width and ordered from year to second, a text comparison orders the same way as the dates. I leave a comment explaining why strings are bound.

The deletion-history method has two faults. When idCadUsuario and both dates are present, the query drops the `id_cadusuario` condition, so it returns every user's deletions. It also names @dataInicio and @dataFim but never binds them after executaSQL. I add `id_cadusuario = @idCadUsuario` to that branch. After executaSQL, which probably prepares `cmd` from the SQL text, I bind @idCadUsuario, @tipoAcao, @dataInicio and @dataFim, using "" when an input is null. I pass the raw date strings, which fits the text columns but assumes callers send the same format. The branch without dates still builds the id into the string and only gains unused parameters. I still need to confirm that Npgsql accepts parameters a statement does not reference, and what the else-if branch uses @tipoAcao for.

Tests should cover four cases. InsertCadLog(null, ...) returns null without throwing. A date-range query returns only rows whose text timestamps fall inside the bounds. A per-user deletion query with dates excludes another user's deletions. Queries without dates behave as before.